When an INI pipeline file is imported, two kinds of settings are lost. First, the hard-edge angle for normal calculation is ignored: it is looked up in the wrong section, so the value the user wrote under the normal-calculation section has no effect. Second, the Diffuse, Specular, Opacity and Normals material caster sections are created with default settings, and every key the user set in those sections is dropped. Imported pipelines should honor both.

Right now the HardAngle block is guarded by IsSectionEnabled(normalCalcSection), but inside it the key is read from meshPostProcessingSection. So a HardAngle written in the normal-calculation section is never found. If the mesh post-processing section happens to have a HardAngle key, that value is applied to NormalCalculationSettings.HardEdgeAngle instead, which is just as wrong. The fix is to read the key from normalCalcSection, keeping the InvariantCulture parsing and the float conversion.

For the material casters, each enabled section builds a PelretorMaterialCaster with the right EPelretorMaterialCaster type and name, then adds it to pipeline.MaterialCasters without reading any of the section's keys. I will fill each caster from its section before adding it. Diffuse and Specular both use the color caster type, so they can share one color import routine. Opacity and Normals each get their own routine, because their caster types probably expose different settings. I prefer small per-type helpers over inlining the key reads in this method, which is already long and would repeat the same logic for both color sections. The helpers should use the same TryGetKeyValue pattern and invariant-culture parsing as the rest of the importer. A key that is missing should leave the caster's default alone.

Tests should cover several cases. A HardAngle set only in the normal-calculation section must reach HardEdgeAngle. A HardAngle set only in the mesh post-processing section must not. Each of the four caster sections should carry a non-default setting through to the imported caster. A decimal written with a period should parse the same under a non-English culture.